When saving the DLSS mode fails, for example while the preferences file cannot be written, the launcher still moves its idea of the current mode forward. The next arrow click then skips a mode. A failed save should leave the selection where it was, so the next step lands on the neighbouring mode.

The arrow handler works out the new index with wrap-around modulo arithmetic and assigns it to modeIndex straight away. Only after that does it call SetDlssMode. If SetDlssMode throws, the catch shows "Could not save DLSS mode", but modeIndex has already moved. The stored preference is probably still the old mode, while the in-memory index has advanced. The next successful click then steps from the wrong place and skips a mode. The fix is to compute the candidate into a local, persist it, and assign modeIndex only once SetDlssMode returns. That way modeValue.Text and UpdateStatus also reflect only a mode that really saved. I could roll back inside the catch instead, but committing after success is simpler and keeps the catch free of state logic.

The test should start from Quality with the Vulkan renderer and open Settings › Graphics. It should make saving fail, probably by creating a directory at the preferences temp path, and close the error box that pops up. It should then remove the obstruction and click › again. The assertion is that the stored mode is Balanced, the next mode after Quality, not one further along.